Several wire faults between our UaServer and UaClient still slip through. An unsupported service's fault echoes the wrong request handle. GetEndpoints may not name the standard binary transport profile. The session's server nonce is taken from the client. An X509 user token without a signature is let in. A publish response that arrives after NextPublish's wait has timed out is lost, and the publish pump stays dead after one fault. Refused secure channels should report the standard policy and mode status codes. Each fix needs a regression test beside the existing wire-fault tests.

Today the `Call` helper always writes a RequestHeader carrying only the auth token, so its handle is zero. That hides one fault: when the server's dispatch falls to its default case it answers `RespondUnsupported` with the type id's numeric value where the request handle belongs. With a zero handle on the request the mismatch is easy to miss. I give `Call` a fixed handle of 77 so the unsupported-service test can check that the fault returns 77 and BadServiceUnsupported together. The server then has to read the RequestHeader before it replies. I also need a `Raw` path for requests that bring their own header, since `ActivateSessionRequest` writes its own, and `Call` becomes a thin wrapper over it.

The session nonce test depends on the server creating a fresh nonce on every CreateSession instead of copying `req.ClientNonce`, and on rotating it again after a good activation. In the test I compare the client's private `_sessionClientNonce` and `_sessionServerNonce` fields by reflection. That is brittle, but it is the only direct view of what was negotiated. For the X509 case I start a second server with `X509Auth` and send an ActivateSession whose token is the certificate DER with no signature. The server's X509 branch must refuse a missing signature or algorithm with BadUserAccessDenied on every channel, None included. The same client's normal `Activate` must still sign in afterward, which shows the refusal is about the signature and not the certificate.

The GetEndpoints test is rough on purpose. It decodes the rest of the response as UTF-8 and looks for the uatcp-uasc-uabinary profile URI, without parsing endpoint descriptions. That is enough to pin the string down.

The publish tests need client changes. `NextPublish(1)` should time out and return null while its request is still pending at the server. The response that arrives later, probably held through the new `_publishWaiter`, must then be handed to the next `NextPublish` and not thrown away, so I expect sequence number 1 carrying handle 5. For the pump, I close the session, attach an orphan `UaClientSubscription` with id 999, and wait for `Faulted`. After a new CreateSession and Activate, a fresh `Subscribe` must start a pump again and deliver handle 2. Nothing should remember that the old pump died. In the existing second-subscription test I add a 300 ms sleep before setting `OnNotification`, so it really checks that an initial value which arrived before the callback was set is still delivered.

I widen the expired-certificate test into a loop over refusals on one Basic256Sha256 server. Basic128Rsa15 expects BadSecurityPolicyRejected (0x80550000). Mode 2 under Basic256Sha256 expects BadSecurityModeRejected (0x80540000), because the server presumably exposes only SignAndEncrypt. The expired certificate keeps BadCertificateTimeInvalid. Each case opens its own TcpClient and UaChannel, since an Error message ends the connection. The server has to check policy and mode before it looks at the certificate, and the comments in the test name each code.

Around this, the secure client `Connect` now discovers endpoints over a separate None channel before its own OPN, because GetEndpoints must travel inside an open channel. That probably matters for these fixtures too. Codec and security tests for RequestHeader's AuditEntryId and the asymmetric body go with it. I should still check that no other caller depends on `Call` leaving the header unwritten.